Setting up an ability and its hit for a tactical view scene is written twice today. The xunit test scene has its own helpers to attach an ability and build the hit and ability event. The console example scene repeats the same template id, animator controller and hit setup inline in its Use method. The two copies can drift apart. Both should share one setup, so the examples and the tests build the same ability and hit.

The test scene, TacticalScene, derives from a shared scene base and defines three helpers. AddAbility attaches a BaseAbilityBehaviour to Owner and gives it a template id and a RuntimeAnimatorController. Hit builds an EventTarget with damage, a Bleeding applied effect, a two-turn Stun status and an optional death event. AbilityEvent wraps an AbilityIsUsedEvent. The example Scene's Use does the same work by hand: it takes a templateId, sets the controller itself, and hardcodes target "2" with 30 hit points and 5 armor.

Of the two places these helpers could live, the shared base is the one both scenes can reach, and it already holds Owner and helpers like Child and Prop. I move all three helpers into that base, along with the event and game-parameter usings they need, and delete them from TacticalScene. The game-parameter using then becomes unused in the test file, so I drop it, together with the sound using. Hit and AbilityEvent are static, and C# lets a derived class name reach inherited statics, so existing test calls like TacticalScene.Hit should still compile. I still need to check any call sites that qualify them in another way.

On the example side, each demo now calls scene.AddAbility with its template id, and Use loses its templateId parameter. Use should build its target through the shared Hit rather than by hand, and that part of the code still needs checking. The thing to pin down is that an ability from AddAbility has the given template id and its own controller. The event from AbilityEvent must carry the targets and position, and Hit must add the death event only when dies is true.